After failing a stage, Restart should replay that same stage. Today it sends the player to scene 2, just like Next and Main Menu. Also, leaving through Main Menu or Levels can leave the game frozen, because time scale stays at zero.

Right now Btn_Restart sets Time.timeScale to 1 and then calls LoadTheLevel(2). That makes it the same as the menu buttons and not a real restart. The fix is to load SceneManager.GetActiveScene().buildIndex, so the stage the player was on loads again. I'd rather not hardcode a per-stage index, because this one script serves scenes 3 through 11 and others. Btn_MainMenu and BtnLevels also load scene 2 but never reset the time scale. Start sets the time scale to 0, and it probably stays 0 on a failed dialog too. So both buttons need Time.timeScale = 1 before loading. In Start, isGameStart should begin as false, not true. How that flag gates input elsewhere still needs a look.

For tests, I'm widening the existing Next test. It now also plays stage 8, fails it, presses Restart, and asserts that the active build index is 8 again, not 2. The Next path keeps its checks: the progress bar reaches 1, scene 2 loads, and the time scale is back to 1.